Clicking the blue or white LED buttons crashes the window when no site is currently selected, because the code reads the server ID from a missing site. The buttons should still send their command without crashing, so users can test a sensor before choosing a site.

Right now ledBlueClick and ledWhiteClick pass curSite.domoticServerID straight into sendCommande. If curSite is null, that dereference throws before any command is sent, and the user gets an unhandled exception instead of a message. The reply handling after the call is fine as it is: anything other than exactly "0,OK", including an empty string, goes to a MessageBox.

I'll guard the access inline and fall back to server ID 0 when there is no site. Returning early with a "select a site" message would also work, but I'd rather the command still go out and let sendCommande's reply report any failure through the existing MessageBox path. That assumes 0 is an acceptable server ID for sendCommande, which I still need to confirm there. Other handlers in this class that read curSite probably need the same guard, so I'll check them too. A test should click both buttons with curSite null and expect no exception. It should also check that a non-null site still passes its own domoticServerID.